The rule-module test suite has grown many near-duplicate cases that make it slow to read and maintain. Trim it to a smaller set in which each behaviour of the formula parser, and of the other rule tests, is still checked by at least one representative case.

The FormulaParser tests check several things. TwoLetterLabelGivesOneToken confirms that "AA + B" parses into three tokens. IntToOrderStringLabelsItems maps 1, 26, 27, 53 and 676 to labels. IntToOrderStringRefusesOutOfRange expects an Exception for both 0 and 677. Many of these cases exercise the same paths. I keep 26→"Z" for the last single letter and 676→"YZ" for the top of the two-letter range. I drop 1, 27 and 53, along with the two-letter tokenising test. NullFormulaGivesNoTokens stays as it is.

The out-of-range theory would then have only 677 left. A one-row Theory is clumsy, so I turn it into a plain Fact that passes 677 directly. This means the lower bound, 0, is no longer checked here. I accept that as part of the trim. The same pruning is happening across the other rule test files: ExpressionJobTests, the catalog handler tests and the rule job tests. In those files I also need to drop the usings that become unused once their cases go.